On wide screens, touch and mouse dragging rotates the camera the wrong way or not at all, because the drag sensitivity drops to zero or below. On mobile, a drag can also stay "held" after the touch is cancelled or lifted. Rotation should follow the drag on any screen, and release cleanly.

In `Start`, `sense` is computed as `0.45f - 0.0003f*Screen.width`. That equals zero at width 1500, and it goes negative above that, so a 1920-wide screen gives about -0.126. Drag deltas are probably scaled by `sense`, so dragging right then turns the camera left, or not at all. I want small screens to keep their current value, so I am clamping the result with `Mathf.Max` to a floor of 0.05 rather than taking an absolute value or reworking the formula. A test should set `Screen.width = 1920`, drag by (100, 0), and assert that `angleY` becomes positive.

On the touch path, `isMouseDown` is cleared only when touch 0 reaches `TouchPhase.Ended`. If the OS cancels the touch, or if the touch branch is skipped (probably because there are no touches), the flag stays true and the camera can keep reacting. So I will treat `Canceled` like `Ended`, and I will also clear `isMouseDown` in the branch where the touch condition does not hold.